After an online match ends, both players can press Rematch and both see "Ready!" labels, but no new duel ever starts. Players are stuck on the result menu and have to close it and search again. When both sides have asked for a rematch, in either order, a fresh match against the same opponent should start. If the opponent leaves first, nothing should start.

Today the player's rematch tap sets _playerWantPlayAgain, shows the ready label and sends OnOpponentClickPlayAgain to the other side. The receiving RPC sets _opponetWantPlayAgain and shows the opponent's label. Nothing ever looks at both flags together, so the rematch never begins. Either event can come second, so the simplest fix is one check that both paths call after setting their flag. When both flags are set, it clears them and the per-match statistics, hides the result menu, marks the game as started and asks GameController to reload the level via RematchLvl. I still need to confirm that RematchLvl exists and resets HP and turn state properly. Keeping both flags in one place avoids duplicating the start logic in two spots.

There is an edge case: the opponent says ready and then leaves while the result menu is open. The player-left branch returns early when _isShowResultMenu is set. Right before that return I clear _opponetWantPlayAgain, so a later tap does not start a duel with nobody. A test should cover three things. First, both orders of tapping must start a game with full HP. Second, statistics such as Shots must count fresh each match while win counts add up. Third, an opponent who is ready and then leaves must leave the player on the OnlineResult menu.